The Playwright UI tests wait for navigation with bare URL waits. These waits fail without a clear assertion message, and they behave differently from the Expect-based assertions used everywhere else in the tests. Navigation checks after clicks should be real web-first URL assertions, so failures read clearly and the suite stays consistent.

In FleetTests, clicking a row's first button currently waits with Page.WaitForURLAsync on a glob for the live-session path with agentId equal to the web agent's id. Starting a multi-agent session waits on a glob for the multi-session path. The sibling test classes (LiveSessionTests, DashboardTests, AppStartTests) use the same waits. I want every one of them to become Expect(page).ToHaveURLAsync. That is a retrying assertion, and on failure it reports the expected URL against the actual one. It also matches the Expect(...) calls already used for locators. Files that lack the static import of Microsoft.Playwright.Assertions need it added. FleetTests probably already has it, but I should check. The same goes for Regex: this file needs System.Text.RegularExpressions in scope.

ToHaveURLAsync takes a string or a Regex, not a glob. So I turn the globs into regexes. For the live session that gives /fleet/live-session/[^?]+\?agentId= followed by the agent id. I pass the id through Regex.Escape so characters like dots or plus signs can't change the match. The pattern isn't anchored at the end, so a longer id that merely starts with this one would still match. I accept that. The multi-session check only needs /fleet/multi-session/. Where the expected URL is an exact absolute URI, a plain string comparison is enough. The tests themselves should still pin that the live URL carries the clicked agent's id, and that the session recorded in Fleet() matches it.